When a connection is removed from a generic call object, the call object ends up holding only empty connection slots, so every surviving connection is lost. Lookups by connection id can then crash on null entries or a null connection array. Removal should keep the other connections, and lookups should tolerate missing entries.

Right now, removing a connection replaces cco.m_Connections with a brand-new CGenericConnection array one element shorter. Every slot in it is null, so the connections that were meant to stay are thrown away. The lookup loop that walks p_genericCCos then reads _cco.m_Connections[i].m_connectionId. With a null slot that throws, and with a null array reading Length throws too. I'll build the replacement array by filtering the existing one with Array.FindAll, dropping only entries whose m_connectionId equals connectionId. I considered copying with an index shift, but filtering avoids working out positions. It also copes if the id is absent or appears more than once, although then the length may not shrink by exactly one, and I need to check whether any caller relies on that.

I keep null slots in the filtered array instead of compacting them out, so the array looks the way other code probably expects. I still need to check whether anything else assumes a fixed length.

The lookup gets a null-conditional on the array length and a null check per slot. A test should cover three things: removing one of two connections leaves the other with its id intact, removing an unknown id changes nothing, and looking up an id across call objects with null arrays or null slots finds the right one without throwing.